The POS service's business-job tests check that a bill paid on credit and uploaded shows up as owed by the credit customer in the cloud. Nothing checks the reverse case. When a credit-paid bill is later returned and the returned consumption is uploaded again, the customer's pending repayment should fall back to zero. If that silently breaks, creditors go on being charged for orders that were refunded. The wanted outcome is a test that locks this in end to end against the cloud: owed before the return, nothing owed after it.

The existing credit tests in PosBusinessJobTests open a table with a dish and save the order. They then pay with CreditPay against a newly created credit customer, check out, wait for UploadedAsync, and read PendingRepaymentAmount back through CreditApi. Each scenario uses its own table id constant so tests don't collide on open bills. No test exercises ConsumptionService.ReturnOrder on a credit bill and then checks that the cloud-side debt is cleared. That is the gap I want to close.

I'll add a separate table constant for this case next to the others and follow the same setup as the existing credit test. I keep the consumption id before checkout because the bill object won't be useful after the return. After the first upload I record the owed amount, so the test proves the debt really existed rather than just asserting zero at the end. Then I call ReturnOrder. The sync record has probably already been marked uploaded, so the upload worker won't send it again by itself. I reset upload_status to 0 in pos_consumption_sync for that consumption id and wait on UploadedAsync a second time. Whether the real return path should re-queue the upload on its own still needs a look. I don't want the test to depend on that here.

The assertion compares a tuple of (owed, after) against (12.5m, 0m) so one failure message shows both values. The 12.5 value assumes the dish total that OpenTableWithDishAsync produces with the current test data. If the fixture's dish price changes, this number has to change with it. The customer name is made unique with DateTime.Now.Ticks, as the existing test does, so repeated runs against the shared cloud don't mix up balances.